The XML loaders for the auction genre lists and the favorites reader build their rows through small generic holder classes with unclear short names. That makes the parsing hard to read and review. Each value should be read by a clear field name, with no change in what gets loaded.

Right now the Rakuten auction genre query takes each child under AuctionGenreSearch and wraps its genre id and genre name in a `bl<string, string>`. If an element is missing, its value falls back to an empty string. The type name says nothing about what its two slots hold. The same pattern appears in the Yahoo auction category loader (`bo`), the Yahoo category loader (`bd`) and the favorites reader (`ay`). I want to replace each of these with an anonymous type whose properties are named `id` and `name` here. The query is consumed only locally, so no type needs to leave the method.

The null checks and empty-string fallbacks stay as they are, and so does lazy enumeration, so any parse failure still surfaces where the sequence is iterated. The code that later reads `ddd` probably needs a look so it uses the new property names. Where a loader declared the sequence type explicitly, that declaration becomes `var`. A test should check that a genre with a missing id or name still produces a row with empty strings, and that document order is kept.